The camera's selected-object controller does not let go of its overlay-text settings event from the camera configurable object when it stops or is disposed. The handler therefore keeps running after the controller is inactive, and the controller stays reachable through the event. Overlay-text notifications should reach only an active controller.

In the dispose path, the controller already unsubscribes from SettingsUpdated and the camera control button events, and it disposes _cameraOverlayTextSubscription. It never detaches cameraConfigurableObject_OverlayTextSettingsChanged from OverlayTextSettingsChanged, and it never disposes _cameraConfigurableObjectPropertyChanged. The stop path disposes the property-changed subscription and stops the privacy mask and overlay text controllers, but it also leaves the overlay-text handler attached. I assume the subscription is made in the start path, so each stop/start cycle probably stacks another handler, and the configurable object keeps a disposed controller alive.

The fix is to detach the handler in both stop and dispose, and to dispose _cameraConfigurableObjectPropertyChanged in dispose with a null-conditional, as stop already does. Unsubscribing twice, when dispose follows stop, is harmless for C# events. I should still check that the start path actually subscribes. A test should raise OverlayTextSettingsChanged after stop and again after dispose and assert that the handler does not run. It should also confirm that a stop/start cycle leaves exactly one subscription.